Several RFP windows fail where they build their main menu and toolbar context menus. The project object is handed straight to the `_Menu` and `ContextMenu` constructors, and that no longer converts into the loosely typed value those constructors expect. The same thing happens in other windows that build the same menus, and in a room selector dialog that is given a list of equipment types. I want these windows to build again and open as before: same menus, the same toolbar dropdowns for copy, view filter and equipment in room, and each menu still linked to the right project.

In this window, the constructor creates `Menu` as a `_Menu` from `oProject` and the type value 2. After that, `DrawToolbar` builds three `ContextMenu` instances. The first is the copy menu, built on an empty `__Array`. The second is the equipment-in-room dropdown built on `RoomEquipmentMenu`. The third is the view filter dropdown built on `RfpViewFilterMenu`. Each one receives `oProject` as its second argument. The parameters on `_Menu` and `ContextMenu` are probably `__Usual`. The other calls that take the project keep the typed object and need nothing: `RoomEquipmentMenu`, `RfpViewFilterMenu`, `StdRFPFieldDataManager` and `DrawToolbar`.

The problem is the conversion from the project class to `__Usual`. The compiler probably no longer applies it on its own. If `__Usual` only exposes a general `op_Implicit` that takes an object, C# does not treat that as a usable implicit conversion, so the argument does not bind. One option is to add a `(__Usual)` cast, the way the other window does for `TYPE_TABLE`. However, a cast probably goes through the same conversion lookup and fails the same way. Calling `__Usual.op_Implicit(oProject)` as an ordinary static method avoids operator resolution altogether, and it states the intent clearly. I will use that form at all four places in this file: the `_Menu` creation and the three `ContextMenu` creations. The other arguments stay exactly as they are, including the literals 2 and 3 and the inner menu objects.

The same pattern exists in the sibling RFP windows, the standard room article quantity window, and one more toolbar builder, so they need the same wrapping. In the quantity window an affected argument is also `elConstraint`, which goes to `StandardRoomSelectorDialog`, besides the project. Some files refer to the type as `Vulcan.__Usual`, so I will follow each file's existing namespace style. The remaining files that are not yet changed still need a search for any other project-to-`_Menu` or project-to-`ContextMenu` calls.

For edge cases, a null `oProject` would now go through `op_Implicit` explicitly. It probably produces an empty usual, which is the same as whatever the implicit path would have produced. Behaviour should not change otherwise, because this is only about how the argument is passed. To test it, I want the solution to build, and then I want to open this window with and without the equipment button. I will check that the copy, view filter and equipment dropdowns appear, and that their items register against `oMenu` and act on the current project.